Invoices and quotes have no computed totals today. The new list pages need to show a Total column, and the edit pages need to show Net and Total as the user changes fields and lines. The net should respect the customer's minimum charge. Each of the three taxes should use the customer's rounding, or two decimals if there is no customer. Invoices and quotes must behave the same way.

DocumentBase is a non-persistent base that holds the shared header of invoices and quotes: number, date, customer, the tax slots, template name and so on. It has no notion of an amount. The lines live in collections named per document kind, InvoiceDetailCollection and QuoteItemCollection, so the base class cannot reach them directly. I make DocumentBase abstract and have each subclass supply its lines as DocumentLineBase and its taxes as Tax1, Tax2 and Tax3. Net, Total and TaxAmount are then written once in the base, and the list and edit views can bind to them through the common type. I prefer this to computing totals in each view, because the list pages and DocumentEdit both need the same figures.

Net sums Amount over the lines. It is raised to Customer.MinCharge only when there is at least one line, a customer is set and the sum is below that minimum. An empty document therefore stays at zero. Round falls back to 2 when there is no customer. Tax slots can be null, so TaxAmount returns 0 for them. Tax.CalculateTaxAmount(Net, Round) does the actual tax math, and I still need to check how it handles GrossBased. Because the class is now abstract, anything that constructs DocumentBase directly needs a look. Tests should cover the minimum-charge floor, the empty document, a null customer and null taxes.